The recorder panel joins static broadcasts from C_ZaldeRen and VisionOperate (image, XLD, string and dump-window events) and never leaves them. A disposed panel then stays reachable and keeps receiving broadcasts. Disposed panels should stop listening so they can be collected.

Right now the constructor, inside the lockobj block, hooks Tiedimage, TiedXld and Tiedstr onto the static events C_ZaldeRen.Alineimage, Showxld and Showstr, and DumpWindow onto VisionOperate.dumpWindow. The existing comment admits that nothing removes them. Static events root their handlers' targets, so every disposed instance leaks and still gets invoked. A broadcast after disposal would probably touch a dead window.

The existing TcpRecorderControl_Disposed handler is the natural place to unsubscribe. I'll put the unsubscribes at the top, before the IsDisposed check, because that check usually returns early and the cleanup must run either way. I'll also update the constructor comment. Removing a handler that was never added is harmless. Sibling panels and the other recorder pane need the same cleanup, Showresult and Ctheadstate included. A test should dispose the panel, read each static delegate's invocation list by reflection, and check that no target is the disposed instance.